When a bank statement file opens but its table cannot be read, the import shows the error message and then carries on as if nothing went wrong. The run can end looking successful, the file is not marked as one that needs to be sent back, and a temporary working copy can be left on disk. Every statement format should handle this the same way as a file that cannot be opened: report failure to the caller, mark the file as needing to be sent, release the data connection, and clean up any temporary file.

Each per-bank import routine reads the statement through oleDbConnection1 inside a try block. Its catch calls MessageBox.Show(e.Message), and then a finally block runs. Nothing in that catch sets ib_sendFile or leaves the method, so control falls through to whatever follows the try. That is probably the normal success path, which hands back a result built from partial or empty data. The field's doc comment lists the cases that set ib_sendFile: the provider cannot open the file, too few tables are found, or a row throws outside the amount blocks. A failure while reading the table is not among them, and it should be.

The fix is to make every one of these catches end the same way as the other failure paths. It keeps the MessageBox so the user still sees the reason, sets ib_sendFile to true, closes oleDbConnection1, and returns false. The finally block still runs after the return. OleDbConnection.Close is harmless on a connection that is already closed, so closing it here does no damage even if finally also closes it. I update the doc comment so that "cannot read the table" appears with the other reasons. The existing note still holds: nothing resets the flag after construction, so once it is true it stays true.

I considered pulling the shared handling into a single helper, or rethrowing and letting the caller decide. Both would change how the file is structured or how callers interact with these methods. Callers already rely on a bool result plus the flag, so a small, identical tail in each catch is the least disruptive option. It also keeps each format routine easy to read in isolation, which is how they are written today.

Two routines need extra care. One of them already deletes infile and outfile in its catch. There the new lines go after those deletes, so the cleanup still happens before the method returns false. Another works on ls_tmpFile, and its catch should delete that temporary file before returning. File.Delete does not throw if the file is missing. It does throw on a null or empty path, though, and an exception thrown inside a catch would escape past setting the flag, the Close call and the return value. I need to check that ls_tmpFile is assigned before the try, or at least before anything in the try can throw. If it is not, I should guard the delete.

Callers and any code in other files that read the return value or ib_sendFile still need a look. I need to confirm that a false return stops further processing, and that the send-file handling runs for this new case as it does for a file that fails to open. I also should check that no routine relies on code after the try running for cleanup that would now be skipped by the early return.

A test should feed each statement format a file that opens but whose table read fails. It should assert that the method returns false, that ib_sendFile is true afterwards, and that oleDbConnection1 is closed. For the routine with ls_tmpFile, it should check the temporary file is gone. For the infile and outfile routine, it should check both are gone. A well-formed file should still import and return as before, with ib_sendFile left false.